The homing sequence names its array of axes to home `zs1`. The name says nothing about what it holds. The array is set once to an empty array, then refilled with the carrier X axis and later the carrier R axis. Each time it is passed to `HomeMove` and joined into the alarm text. Please give it a name that says it holds the axes being homed. Behaviour and alarm output must stay exactly the same.

`zs1` is declared empty near the start of the routine, after the abort flag is cleared. It is reassigned to hold `_axis.CarrierX` before the X homing step and `_axis.CarrierR` before the R homing step. Each time it goes to `this._axesComp.HomeMove` and into `string.Join` for `result.AlarmInfo` when the move fails. I'm renaming it to `homeAxisNames`, which matches how it is used. I'm keeping a single reused variable rather than one per step, because the declaration sits early and other code may read it. That other code still needs a look before I split it. Related engine files are getting the same treatment, where names like `drv2`, `str`, `tipId1` and `fftemp` become descriptive.

This is a local rename only. Every reference in the method has to change together: the declaration, both assignments, both `HomeMove` calls and both alarm formats. A missed reference would fail to compile rather than change behaviour. The format resource, the "取枪头Z轴归零" step label and the stop checks after each step stay as they are. A test, or simply a build plus a homing run, should confirm that X homes before R. It should also confirm that a failed home still returns early with the failing axis name in `AlarmInfo`, exactly as before.